Two level pieces misbehave once they are not sitting in a fresh, origin-placed state. A plant picker that is recycled keeps its plant switched on, so when the picker is reused it picks up a second plant and shows two. A dotted line whose parent is not at the world origin spaces its dots from the wrong starting point. Both should work wherever they are placed and however often they are reused.

Today PlantPicker takes a random plant from ObstaclePlantPool in OnEnable, parents it under itself and zeroes its local transform, but nothing ever returns it. When the picker is recycled, the plant stays active under it. On the next enable a second plant is taken, so the picker ends up with two active ObstaclePlants. I will subscribe to the picker's own Recyclable.preRecycleEvent in Awake and recycle _plant there. I prefer that to OnDisable because the recycle event is the explicit moment the object goes back to its pool, while OnDisable can fire for other reasons. The edge case is a plant that is already inactive, perhaps because it was recycled on its own during play. Recycling it again would probably hand it back to the pool twice, so I only recycle it when _plant.activeSelf is true.

DottedLine reads the first dot's x from dot.position, which is world space. The copies are probably placed in local space, so the parent's x gets counted twice. Reading dot.localPosition.x fixes that. The tests should pin a recycle-then-reenable cycle that leaves the old plant inactive and exactly one active plant. They should also check a line at (3, 2) with a dot at local x 0.5, amount 2 and spacing 1, whose dots must land at world x 3.5, 4.5 and 5.5.